When the proteoform list is reloaded again before an earlier load has finished, the older load can still complete afterwards. It then selects its own first row, which triggers a hit load, and it clears the loading indicator while the newer load is still running. Only the most recent load should update the selection and the loading state, so the viewer shows consistent results.

UpdateProteoforms sets IsLoadingProteoforms, builds the collection view on a background task, and then selects the first row. That selection goes through the SelectedProteoformResult setter and starts the hit load. The finally block always clears IsLoadingProteoforms. If two calls overlap, whichever finishes last wins the selection, and that may be the stale one. The first one to finish also turns the indicator off while the other call is still working. Cancelling the background task would be more invasive, because the work inside Task.Run probably doesn't accept a token. A simple generation counter is enough.

So I give each call a version number at entry. After the await, if a newer call has started, the old call returns its view without touching the selection. In finally, it only clears the flag if it is still the latest call. The increment is not thread-safe, but it runs on the caller's context before the await, probably the UI thread, so I think that is fine. A test should start two overlapping loads, let the first finish last, and check two things: the selection comes from the second load, and IsLoadingProteoforms stays true until the second load completes.